The pairs trading window carries explicit casts that add nothing. Examples include a (char) cast on the buy/sell type when position records are built for opened legs, an AccountInfo cast on the account choice in the order type handler, and an AnimationTimeline cast on the opacity animation. These casts add noise and hide what types are really flowing. They should go, and behaviour must stay the same.

When a pair order opens and when a should-quantity position is filled in, the order process code builds an OrderProcessPositionRecord with the account, symbol, (char)item.BSType, the PairOrderItem group, a quantity and four zeros. It then sets OpenOrderTypeDetailFlag from the item. The cast is probably redundant, because BSType likely already has the type that parameter takes. I still need to confirm that BSType is not an enum and that no other constructor overload would bind once the cast is gone, so that the same constructor is chosen and the same value is stored. The other two sites are similar. In the ternary on OrderInfo.SAccount and CAccount, both branches probably already share a type that can be assigned to item.Account. A DoubleAnimation already converts implicitly to AnimationTimeline for BeginAnimation.

I only drop the casts. I leave the arguments, the quantities (OrigOrderQty in the open path and ShouldQty in the fill path) and the flag assignment alone. Rewriting the record construction or adding a helper would widen a change that is meant to be pure cleanup. Both constructor calls in this file change together so they stay consistent. For testing, a build with no new warnings is the main check. A test that opens a pair and asserts each position record's buy/sell field matches the order's BSType would pin down that nothing moved.